On the ZonePro setup form, the ZCSetupMax1 slider control is drawn wider than it should be, so it reaches past where it belongs and crowds or overlaps the neighbouring controls. It should be narrowed to sit neatly within the layout so the setup panel looks clean.

ZCSetupMax1 is placed at (32, 24) with a size of 192 by 8 and a SliderWidth of 80. At that width its right edge is at 224, which probably runs into whatever sits to its right in the same container or past that container's visible area. The height, position, font, SliderWidth and colours all look right, so only the width needs to change. I am trimming the width to 176, which puts the right edge at 208 and leaves everything else untouched.

I could move the neighbouring controls or the container instead, but that shifts more of the layout for a fault in one control. I need to check whether sibling controls such as other ZCSetupMax entries share the same width, and whether they need the same adjustment for consistency. The narrower control still has to hold its 80-pixel slider plus any label or value text without clipping. There is no real unit test for this. A visual check of the form should confirm there is no overlap and no truncated value display.